The main city's back-key test reaches the formation scene by loading Level_Tactic directly, not through the city's formation button, so the real path is never covered. It should enter the way a player does, with a formation served, and then check the back key. That needs the formation reply the army tests already build.

The formation reply, a WC_TACTIC_RES in the shape GDTactic.ResSelfTacticCells reads it, lives as a private helper inside ArmyJobsTests. It puts hero 701 as the main, tactic 0 unreversed, and one troop of a given arm in a given cell of a given scene. MainCityJobsTests now wants the same reply so it can open a real formation from the city's embattle selector before pressing back. Copying the bit-packed sequence into a second class would let the two drift apart, and a mistake in a field width would only surface as a confusing parse failure. I'll move the helper onto the SignedInTests base as a protected method and delete the private copy, so both classes share one definition.

The body and its comment stay as they are. Only the placement and visibility change. The ArmyJobsTests calls should compile against the inherited method without edits, and the J27 formation test should still pass. The city test should show that the formation scene opens through GUIEmbattleSelector, that the back key brings up message 1, and that confirming returns to Main.